Notification emails print the @FECHA_NOTIFICACION time on a 12-hour clock with no AM/PM marker. A 3 PM alert therefore reads as 03:00:00 and can't be told apart from one at 3 AM. The timestamp should use a 24-hour clock so recipients read it unambiguously.

The body template replaces @FECHA_NOTIFICACION with NotificacionInfo.FechaAlta formatted as "dd MMMM yyyy hh:mm:ss". The hh specifier is the 12-hour hour, and the pattern has no tt designator. Any afternoon or evening time comes out looking like a morning time, and midnight and noon both show as 12. The fix is to switch hh to HH so the hour runs from 00 to 23.

I could add tt instead. I prefer HH because the AM/PM designator is culture-dependent, and in some cultures it is empty, which would bring back the same ambiguity. The month name still follows the current culture. The other replacements, @ESTATUS and @VARIABLE, stay as they are. A test should format a FechaAlta in the afternoon, for example 15:04:05, and check that the body contains "15:04:05". It should also check that midnight renders as "00".